In the chart scale layout code, calls into Pane and the title collection go through single-letter members like pane.b(this) and TitleCollection.a(...). Nobody can tell what they do without opening the callee. These members should get names that say what they do, so the layout code reads clearly and is safer to maintain.

Right now UpdatePaneBounds fills each m_paneInfo entry's bounds by calling pane.b(this). The title pass in the layout routine calls m_chart.TitleCollection.a(graphics, current, ref zones) when the collection is non-null. The names say nothing. On the title collection, "a" also seems to cover different operations at different call sites: elsewhere a hit-test call also goes through "a" with other arguments. So overloads share a meaningless name. I'm renaming them to GetBounds and PaintWithFlags. The other title operations become HitTest and FindByDock, and the series and attribute-pool members get matching names.

Behaviour must not change. This is renaming only, and every caller of the old names has to move with it, including the pane-rectangle enumerator that also calls b(scaleInfo). Separate overloads of "a" need separate names so that no call binds to a different overload than before. A test should check that pane bounds and the title zone layout come out identical before and after the rename.